When a currency has an FX overlay policy, the projection translates only the assets allocated to that policy (plus its natural liability offset, if enabled). Everything else in that currency is never shocked: other assets, and liabilities outside the offset. A partly hedged currency therefore looks fully protected in projected results. The rest of a policy currency should be translated as unhedged, like a currency with no policy, without counting the policy's own part twice.

Today `ApplyUnhedgedTranslation` builds a set of policy source currencies and drops any of them from the shocked currencies it translates. The assumption is that `EvaluateProjection` has already handled those currencies. But it only handles what a policy actually covers: allocated assets and, when `IncludeNaturalLiabilityOffset` is on, the offset liabilities. So take a USD policy that allocates U1 (100) and has no offset. Asset U2 (50) and liability UL (80) in USD never move under a 10% shock. Removing the exclusion by itself would shock U1 a second time. So I keep every shocked non-reporting currency in the unhedged pass and subtract the part the policies already translated. To do that the method needs the evaluation that `EvaluateProjection` used, which is `initial` in `AttachProjectionResult`, passed in as a new parameter.

I collect enabled policies with a non-blank `OverlayId`. I group them by trimmed id, ignoring case, and keep the last of each, so a duplicated id does not subtract its coverage twice. Derivative lines are already translated for every shocked currency, so they should be left as they are. The existing liability loop skips policyholder-linked lines, and the policy offset portion still needs to be taken out there. The test should pin the expected figures: the unhedged asset translation is 5, the unhedged liability translation is 8, and `PhysicalAssets` is 15. The 15 is probably the policy's 10 plus the unhedged 5, which shows the allocated asset is not shocked twice.